Several view pages in the PelroTra app use names that make the code harder to follow. There is a click handler called CategoryControl_OnCategoryClick2 with no first version beside it. A paging field is called NextPageExist although it holds a list of items, not a flag. Lookup results carry names like Name, val, Recore, p and s. The goal is a clean-up across the category and recipe views with readable, consistent names and no change in behaviour, so that later paging and bookmark work is easier to review.

In this search-category page, each category control built from the search results subscribes to CategoryControl_OnCategoryClick2. That handler looks the id up in Models.Global.CategoryList with FirstOrDefault and stores the match in a local called Name. It reads Name.Name into PageName and pushes a RecipeListPage. The "2" suffix suggests a first handler exists somewhere, and the local Name reads oddly next to its .Name property. The field NextPageExist holds the result of Skip/Take on CategorySearchListPage for the probed page. Its name sounds like a boolean even though the code checks its Count. The same patterns appear in the Category page and in the recipe and latest-post pages.

I'll rename the handler to CategoryControl_OnCategoryClick, the local to category, and the field to NextPage. The same names go into the sibling views so they all read alike. I'm keeping these as plain renames and not pulling the paging logic into a shared helper, even though every page repeats it. Merging them would change structure and risk the PageNumber probe-and-restore behaviour that the comments spell out. I'm also not touching the FirstOrDefault null handling. If an id is missing, category.Name would still throw, just as before. That is a separate question.

Every subscription site has to move with the handler rename, and I need to check that nothing else refers to the old name, XAML included. The field is private in the other pages. In this page it has no access modifier, so it is private by default in C#. A build plus a quick manual check covers it. Clicking a category should still open the right recipe list with its title, and Next/Previous paging in search should behave as before, including the 25-item example in the comments.